The section-properties dialog exposes the profile's self-weight, read from and written back to m_G, under a property called ScaledLoad. That name suggests a scaled or factored load, which misleads anyone reading or extending the code. It should carry a name that says it is the weight.

Today this editor copies profile.m_G into dialog.ScaledLoad before showing the dialog. On save it copies dialog.ScaledLoad back into m_G, unrounded, while Density goes to m_gew. Nothing is scaled on the way in or out, so the value is simply the profile's weight. The name ScaledLoad hints at a load factor and invites someone to apply or expect scaling that never happens. I want to rename the dialog property to Weight rather than add a Weight alias beside it. Two names for one field would keep the confusion alive.

The rename has to reach every caller. Several other editors set and read this property through differently named variables, and there are comments that mention ScaledLoad next to Density; all of them need updating. The behaviour must stay the same, so a test should check that m_G round-trips through the dialog unchanged and unrounded.